Exporting a query's results to Excel does not currently require the caller to hold Execute permission on that query, unlike other query operations. The export should honour the same per-query Execute permission, so users without it are refused rather than receiving the data.

Today ExportToExcel reads the form data, resolves the query form GUID and the JSON parameters, and gets the current credential from _authentication. It then goes on to run and export the query. Nothing ties the request to the caller's rights on that particular query, so any authenticated user who knows the GUID can export it. Other actions in this controller probably use a pattern of an AuthorizationObject attribute plus a call to _authorizationFacade.ValidateObjectAuthorization, and I still need to confirm that.

I'll mark the action with AuthorizationObject for AuthorizationObjectType.Query and AuthorizationPermissionType.Execute. Right after the credential is obtained, I'll call ValidateObjectAuthorization with the credential, MethodInfo.GetCurrentMethod() and queryFormGuid, so the facade can read the required permission from the attribute. A hand-written check would drift from how the rest of the API does it, so I'm reusing the facade. The call has to come after queryFormGuid and the credential exist and before any query runs. A test should show that a user lacking Execute on the query is rejected with no export, and that a permitted user still gets the Excel content.